Loading or unloading a pallet onto a trip row can crash with a null reference when the pallet is not yet saved in the database, for example when it was just created in the same session. Both operations should work for such pallets, so that a trip can be assembled before saving.

When a TripRowPallet is added to or removed from a trip row, the code looks up the pallet with dbContext.Pallets.FirstOrDefault on Entity.PalletId and then calls CreatePalletLocation on the result. Querying the DbSet this way probably only reaches rows already stored, so a pallet that is new and still only tracked locally returns null, and the next line throws. Entity.Pallet already carries the navigation object in that case, so falling back to it with a null-coalescing operator fixes both the load and unload paths with the smallest change.

I am keeping the database lookup first, not switching to Entity.Pallet alone, because the navigation property may not be loaded for pallets read from the store. If both are null the code still throws, and that case is out of scope here. A test should load and then unload an unsaved pallet and check that each step adds one pallet location: the load with tripRow.Id and the unload with a null trip row, both at the pallet's DepositLocationId.